When an employee's pension data is saved, the commission type is looked up by its name alone. Several AFPs share commission names like "Mixta", so the stored commission can belong to the wrong AFP. The saved commission should match the AFP chosen on the form.

When saving, frmEmpleados resolves tpcomiAfp_id by querying V_AfpComision on NombreComision alone. afp_id is resolved from cboAfp just before that, but it plays no part in the commission lookup. If several AFPs offer a commission with the same name, buscarCodigo returns whichever row comes back first. That is probably the lowest or an arbitrary afpcomi_id, so an employee in Prima with "Mixta" can end up linked to another AFP's Mixta row. The fix is to also filter on the view's afp column, using the selected cboAfp text and escaping quotes the same way. I match on the AFP name rather than reusing afp_id because the view filters by name and I haven't confirmed it exposes an id column.

The empty-combo case still needs a look. With no AFP selected, the new filter probably matches no row, so the result depends on what buscarCodigo returns for an empty result. The test should set cboAfp to "Prima" and cboTipoComi to "Mixta", save, and assert the exact emp_tpcomiafp_id stored in T_EMPLEADOS. That value should be the seeded id for Prima's Mixta row, not another AFP's.